Rules and policies whose index is 0 lose the "index" field when serialized. Index is required, and 0 is a valid index (the first rule evaluated), so the server gets incomplete payloads. An index of 0 must always be written. Separately, two objects with equal ExcludeList and Rules contents should produce the same hash code.

Today the Index property carries a DataMember attribute with IsRequired = true and EmitDefaultValue = false. The property is a non-nullable long, so a deliberate 0 looks the same as an unset value and the serializer drops it. That conflicts with IsRequired and with the 0-based ordering the rule docs describe. Setting EmitDefaultValue to true writes 0 like any other value. This has to be done on every model with an "index" member, including the ones without IsRequired, or the behaviour stays uneven across types. The _flagIndex fields in some models probably do not control output, but I want to check that they do not now clash. I will also fix the property comment, which still says 0 is omitted.

GetHashCode currently mixes in ExcludeList.GetHashCode() and Rules.GetHashCode(), which hash the list reference. Equals probably compares contents, which would break the hash contract, though I still need to confirm how Equals compares. I will fold in each item's hash in order and treat null items as 0. Tests should check that Index = 0 serializes as "index":0, and that two instances with separate but equal lists return equal hash codes.